Exporting and then importing a repository loses its connections. The repository carried in an import package has no place to hold them. Each connection's password should travel encrypted as exported, so the target repository keeps working connections without anyone recreating them by hand.

Today SdtRepository exposes Repdefroleid, Repdefsecpolid and the Language and Property collections. It has nothing for connections, so a package built from this type cannot carry them, and an import has nothing to write as REPOSITORYCONNECTION rows. I'll add a Connection collection of SdtConnection. It follows the pattern Language and Property already use: a private field, lazily created in the getter with the context and the name "Connection", with a plain setter. I'm not mapping it to a repository column. The doc comment should say the import stores each entry as its own REPOSITORYCONNECTION row.

The password stays encrypted exactly as exported. Re-keying it for the target repository is the import's job, not this type's, so the property only carries the data. I still need to check that SdtConnection has the fields the import needs. I also need to confirm that the export fills the collection and the import saves and re-keys each entry. A test should round-trip a repository with connections and check the target ends up with the same connections. It should also cover the empty case: the getter returns an empty collection, never null.